The `MeshDeform` component has a few small readability problems that make the deformation code harder to follow than it needs to be. In the minimum-radius clamp, a variable named as if it held a squared value actually holds a plain linear scale factor. The ring-vertex collection uses a pointless temporary. The ring equality check keeps a second copy of the vertex count under a float-sounding name when it is just an int. Clean these up without changing any behaviour, so future edits to the deformation maths are less error-prone.

In the minimum-radius clamp, the code computes `Mathf.Sqrt(minRadiusSqr / (initialVertexX² + initialVertexZ²))`. That is the ratio of the minimum radius to the vertex's original radius, a linear factor, and it is multiplied straight into `initialVertexX` and `initialVertexZ`. Yet it is named `scaleSqr`. Anyone reading this next to `minRadiusSqr` could easily assume it is squared and "fix" it by taking another square root. The comment just above describes it as a scale (0.2 over 0.5 gives 0.4). So I'll rename it to `scale` and leave the arithmetic exactly as it is.

Two other spots are only noise. In the one-vertex-per-ring collector, the vertex is copied into a local `ringV` and then assigned. I can write `_vertices[RingIndices[i][0]]` directly into `_reusedOnePerRingVertices[i]`. Since it is a value copy either way, nothing changes. In the ring comparison, `cachedVerticesCountF` is declared with `var` from an int, so it is an int too; the "F" suffix wrongly hints at a float. I'll drop it and compare `i` against `cachedVerticesCount - 3` and `cachedVerticesCount - 2`. The skip set stays the same: the first three indices and those two near the end.

Nothing else needs to change, because all three edits are local renames or inlinings. There is no new behaviour to test. Existing checks on clamped vertex positions and ring equality should pass unchanged. Those checks are the `minRadiusSqr` clamp result and the skipped indices in the distance total.